When BitLocker protects a node's system volume and suspending it is not permitted (by index.json in WAC mode, never in SBE mode), installation on that node must stop before it starts. Today that refusal is not reliably reported back to the Cluster-Aware Updating host as a failed install. In both WAC and SBE mode the host should get an "InstallFailed" error naming the node and the BitLocker reason. Nothing should be recorded as installed or left behind on the node.

The plugin starts its long-running install work through the task factory with TaskCreationOptions.LongRunning and an asynchronous delegate. As written, that probably yields a task of a task. Whoever awaits the result only waits for the delegate to reach its first await, so a later fault in the inner task is never seen. A refusal raised after that point, such as the one for BitLocker, then never reaches InstallAsync's caller. Calling Unwrap() on the StartNew result makes the returned task follow the inner one, so its failure propagates. I prefer this to switching to Task.Run, because it keeps the LongRunning option, the cancellation token and the explicit scheduler as they are. I still need to check whether the logging catch inside the delegate catches this refusal before it can propagate.

For the test, I stub Get-WindowsFeature and Get-BitLockerVolume so the OS volume reads as FullyEncrypted with protection On. I use an index.json that does not allow suspension. Then I run the same scan-and-install sequence through both the WAC and SBE updaters, disposing each one. The test should pin down the ErrorId "InstallFailed" and the category NotSpecified. It should check that the message names node "node1" and the unauthorized BitLocker suspension. Afterwards no installed reports should exist, and no evritraCau.id should be written to the node's AppData, which shows the install never began.